The installer's setup code has two small pieces of noise. The status-update callback goes through a pointless local variable before being stored, and the download client is written with a fully qualified name. I'd like both tidied so the code reads more directly, with installer behaviour unchanged.

In the install button's Click handler I build an Action<string> named update that calls BeginInvoke on the form to set status.Text, but only when the form is not disposed. Then I assign it to Update. The local adds nothing, because nothing else uses it. I'll assign the lambda straight to Update. The compiler should still infer the delegate type from Update's declared type, so the IsDisposed guard and the BeginInvoke marshalling stay exactly as they are.

In the download path, the branch taken when TestMode is off or RuntimeCache is null creates a System.Net.WebClient with its full namespace. I'll shorten it to WebClient. That only compiles if the file already imports System.Net, which it probably does, but I need to check the using directives before relying on it. Neither edit changes runtime behaviour. The existing install flow is the thing to re-run: status text still updates, and the cached-archive and download branches both still go through the hash check.